The price list managers no longer build against the current item, price-list import and order models, because several property and enum names they use have changed. Item search should match the query on item name or SKU, and the price value lookup should be callable without an MRP id. Until then, price list search and import cannot ship.

In this manager the item search filters with Exp.Like on ItemName and then ORs in an Exp.Like on Item.Property.ItemCode. The Inventory Item model probably now exposes the code as SKU, so that reference breaks, and the query should match on SKU. I'm only swapping the property name. I leave the way the OR combines with the earlier conditions as it is, because regrouping that expression is a separate question. GetPriceValueAsync takes a nullable MrpId, but callers have to pass it. I'm giving it a default of null so callers without an MRP can omit it. A separate overload would be more surface for the same behaviour.

The same renames run through the sibling files: SKU/ItemSku, LobId, PriceListDate, Mrp, PurchasePrice, and OrderType.Sales/Purchase. Other callers still need a look for leftover old names. A test should check that an item is found by its SKU text, and that GetPriceValueAsync called without MrpId returns the same result as an explicit null.